When a non-square kernel is saved in the convolution settings dialog and the dialog is opened again, the dimension box shows the two sizes swapped. A kernel entered as "5x3" (three lines of five elements) comes back as "3x5", while the elements are still shown as three lines of five. Pressing OK without touching anything then fails with a row-count error instead of keeping the kernel. Reopening the dialog should show exactly what was entered, and confirming it unchanged should keep the same kernel with no error. Square kernels hide this problem.

When the settings dialog fills its fields, it reads rows from Kernel.GetLength(0) and cols from Kernel.GetLength(1) and writes tbDimension as "{cols}x{rows}". The parsing side evidently treats the first number as the count of elements in a line and stores it in GetLength(0). A kernel entered as "5x3" with three lines of "1,2,3,2,1" comes out 5 by 3, and a norm of 27 fits that. So the display puts GetLength(1) first, and the round trip flips the dimension while the element lines stay in their original shape. The next OK then hits "The number of rows entered does not fit". The local names rows and cols are misleading, because GetLength(0) is really the width.

The smallest fix is to write GetLength(0) first in the display, with a comment that it is the per-line element count. I could rename the locals or change how the parser stores the kernel, but changing the storage would also affect the convolution code and the saved settings that read Kernel. I would rather leave the stored layout alone and make the display agree with the parser. The loop that writes the element lines probably already walks the array the right way, since the lines look correct, but it is worth checking.

The current test uses a 5x5 kernel, and a square kernel cannot catch this. I will change it to 5x3, with three lines, and expect lengths {5, 3} and a norm of 27. Then I open the dialog a second time, record what tbDimension shows, and press OK. The test should check that "5x3" is shown, that ui.Messages still holds only the earlier error, and that the stored kernel is unchanged.